When a marking code contains a double quote, the corrected code is not always valid inside the online check request's JSON. Quotes are left raw in some paths, and codes that already carry a raw GS character get a second separator. Every quote should be escaped, and each code should end up with exactly one separator.

CheckAndCorrectMarkingCode has two paths. In the first, quotes are turned into \u0022 only inside the inner block that inserts a \u001d at separatorStartPosition. When that block does not run, raw quotes pass through. In the long-code path, only the first 31 characters have their quotes escaped, and the right part keeps raw quotes. CheckMarkingCode probably places the result between quotes in its request JSON, so any raw quote breaks the request. The long path also adds a separator unless the code contains the text \u001d. A code that already holds the real control character (char 29) therefore gets a second one.

I will move quote escaping out of the inner block so it always runs in the first path. In the long path I will escape the right part too. The separator check there will also look for (char)29. I will update the misleading comment at the same time.

A test should wrap the output in a JSON array and parse it back. The parsed value should equal the input for codes with quotes in either part and with a trailing quote.